The autopilot and mission-check code has names that mislead readers. A namespace alias makes the real input router type look like a different class. A foot's up axis sits in a variable called "fwd". A redundant cast wraps the viewport texture. The sibling test files use cryptic local helpers like "ud", "Bpm" and "Bpn", a mission controller held in "wm", and a variable named "remaining" that actually holds a boolean. Please make these checks read truthfully, so whoever debugs a failing run is not misled. Behaviour must stay exactly the same.

In this file the input router is reached through an alias: InputCoordinator stands for CortexZero.Input.UnifiedInputRouter. Every cast from the "input_router" group and the EntityTargeted signal name go through that alias. Someone searching for uses of UnifiedInputRouter misses these sites. Someone reading InputCoordinator looks for a class that does not exist. I will import the CortexZero.Input namespace and name UnifiedInputRouter directly at both casts and in the EmitSignal call. First I need to check that CortexZero.Input brings in nothing that clashes with names already used here, like Squad or an Input-related type. Godot's own Input class is the one to watch for.

The foot-tilt check takes the Y column of the orthonormalized global basis, which is the up axis, but stores it in "fwd". The comment already talks about the up axis and the 0.995 dot threshold. Only the variable name is wrong, so I rename it to "up". The comparison and the exception message stay as they are. In the screenshot helper, the explicit Texture2D cast on GetViewport().GetTexture() is probably redundant, since the viewport texture should already be usable as a Texture2D. I drop it, but I still need to confirm it compiles against this Godot version's API.

The other check files have the same problem. "ud" becomes ButtonNamed. "Bpm" and "Bpn" become AddBlockoutBox and PostGarrisonGuard. "wm" is the MissionController.Current instance, so it becomes "mc". The "remaining" boolean becomes "othersLocked", which says what it holds. A local "name" that holds a namespace becomes "typeNamespace". All of these are local functions or variables, so a rename cannot reach outside their methods. One caveat: "name" and "post" are also parameter names inside the local functions. I must not create shadowing conflicts when renaming around them.

No behaviour should change, so there is nothing new to test. The existing autopilot runs are the check. The mission-06 observation must still emit EntityTargeted with the courier and reach "find" within 30 seconds. The foot-tilt, readiness and campaign-menu checks must pass or fail exactly as before. The screenshot must still be written to the same /tmp path. A clean build plus one full autopilot pass confirms the renames are complete.